The setup code in ScrollSnapLayoutGroup that builds its helper objects uses unhelpful local names. The RectTransform of the generated "PutItemsUnderThisObject" panel is called rectTransform2, and the GameObject created for the center marker is called position even though it is an object, not a position. These names make the setup hard to read and easy to misread. The names should say what each thing is, and the behaviour should not change at all.

When scrollPanel is missing, the setup creates a new GameObject, adds a RectTransform and stores it in rectTransform2. It then parents the object to this transform, sets both anchors to the middle, sets the scale to one, zeroes the local position and names it "PutItemsUnderThisObject". If centerTransform is null, it also builds a second object, stored in a local called position, names it "CenterTransform" and assigns its transform to centerTransform. The "2" suffix suggests there is a first rectTransform to tell it apart from, and "position" reads like a Vector3. Both names get in the way of understanding the code. I'll rename them scrollPanelRect and centerObject. The scrollPanelRect name matches the one I'm using for the same panel in VerticalScrollGridLayoutGroup, so the two components read alike.

These are method-local variables, so no other code can refer to them and nothing outside the method needs updating. The serialized fields such as putItemsUnderThisObject and centerTransform keep their names, which keeps scene data intact. I'm not fixing the rect.Set call, which works on a copy and has no effect, because that would change behaviour. No new test is needed. A check that both helper objects still appear with the same names, anchors and parenting would confirm nothing moved.